The barcode encoder classes put interop marshalling attributes on plain managed bool parameters, and in one place on a char return value. These classes are never used across native boundaries, so the attributes are noise and pull in an unneeded namespace. Remove this clutter across the encoders without changing any behaviour.

Code2of5Encoder marks its constructor's optCheckDigit and its protected virtual Dispose(bool dispose) with [MarshalAs(UnmanagedType.U1)]. That attribute only affects how a value crosses into native code through P/Invoke or COM. These are ordinary managed calls, so it does nothing here, and it is the only reason the file has a using for System.Runtime.InteropServices. I will strip the attributes and drop the using. The signatures keep the same parameter types, so callers and any overrides of Dispose compile as before, and the check-digit logic is left alone.

The same pattern is in the other encoders: MSIEncoder, Code11Encoder, the Dispose overloads in the rest, and a [return: MarshalAs(UnmanagedType.U2)] on expandToUPCA. I will clean them all in one pass so they stay consistent. Before dropping each using, I need to confirm nothing else in that file depends on InteropServices. No new test is needed. The existing encoding tests should still pass, and a build confirms no stray references remain.